The internal helper class CFvExtension in FVIL.FPM2, which reads and writes the area-score and essential matching parameters, uses opaque method names like vi14a_get, vi14n_set and vi9c_get. Nothing in these names says which field is touched or which parameter struct they belong to. This makes the property wrappers hard to read and review, and it is easy to pair a getter with the wrong field. The helpers should have names that state the field and the direction (read or write). Their behaviour must not change, including the validation ranges, and every caller should keep working.

CFvExtension is an internal static unsafe class of thin thunks over two native parameter structs, FVCL.FPM2.CFvFPM2ParamAreaScore and FVCL.FPM2.CFvFPM2ParamEssential. Each getter dereferences the pointer and returns one field. Each setter validates the value and writes it. Several fields reject negatives and return false: ErrorRangeTx, Ty, Tq, Ts, ErrorRange and NoiseWeight. ScoreThreshold rejects anything below 0 or above 100. The public property wrappers turn a false return into a CFviException with E_InvalidParam. The class summary even has to explain the naming scheme ("vi14*", "vi9*"). That is a sign the names carry no meaning of their own. The letter suffixes a through n map to fields only by position, so a reader has to open the thunk to learn what vi14e_get returns.

I'll rename every thunk to Get<Field> or Set<Field>, using the field name it touches. I won't fold these into properties or extension methods on the structs. The callers already hold a raw pointer from Body.ToPointer() inside an unsafe block. Static methods that take the pointer keep that call shape, and the edit stays a pure rename. The bodies, the return types and the validation conditions stay exactly as they are.

Both structs have ErrorRange and ScoreThreshold, so the natural names collide. I'll let GetErrorRange, SetErrorRange, GetScoreThreshold and SetScoreThreshold be overloaded on the pointer type, CFvFPM2ParamAreaScore* versus CFvFPM2ParamEssential*. Overload resolution picks the right one from the static type of fvcl. Each caller casts Body to the specific struct pointer first, so there is no ambiguity. Adding a struct prefix to tell them apart would bring back the noise I'm trying to remove. The summary comment loses its mention of the old prefixes, since they will no longer exist.

Every call site has to move with the rename. The area-score parameter class calls the ErrorRangeTx/Ty/Tq/Ts getters and setters. The essential parameter class calls the ErrorRange and ScoreThreshold pairs. The area-score ErrorRange, NoiseWeight and ScoreThreshold properties probably call the corresponding thunks too, and those need the same update. I'll search the project for any remaining vi14 or vi9 reference. The class is internal, so no outside consumer depends on the old names, and a leftover reference will fail the build rather than pass silently. While I'm in the area I'll leave alone the existing wrappers whose local names look swapped, like ery holding the Tx value. They compute the right value, and renaming them is outside this task.

Edge cases to keep in mind: the setters must still reject negative values and accept zero. ScoreThreshold must still accept 0 and 100 and reject -1 and 101. The doubles keep the plain v < 0 check, with nothing added for NaN. I'm not changing any comparison.

For tests, I want round-trips through each public property of both parameter classes to read back the value written. That confirms each renamed getter and setter is still wired to the same field, which catches a Tx/Ty mix-up. I also want tests that a negative value on each range or noise property throws CFviException with E_InvalidParam. ScoreThreshold on both classes should accept the boundary values 0 and 100 and throw at -1 and 101. Those tests would fail if an overload resolved to the wrong struct or a validation branch moved during the rename.